In the Slash scene, the only way to inspect the moving bodies from a script or test is to look them all up under a single container. The container exists only so the bodies can be listed, and it changes the scene's structure, since every spawned body ends up as its child. I want `show square`, `show circle` and `show triangle` to list every live body of that kind wherever it sits. The scene should then spawn plain bodies, with nothing added only for inspection.

Today SlashScene builds a "bodies" object and passes its transform into Body. Body attaches a ShownBody, which is a SpawnedBodiesGO subclass with a tray field. In Awake it reparents itself under that tray, so `show bodies` prints the whole set as indented children. The subclass and the container exist only to serve that one command. They also put every body under a parent it would not otherwise have, and that parent could matter to anything that reads hierarchy or local positions.

The better fix is in the command itself. In Host, `show` with one argument will walk every object whose name matches, via Player.FindAll, and show each one, rather than showing a single target. Once that works, "square", "circle" and "triangle" are enough to find every body of a kind. I can then drop the tray and ShownBody, have Body add SpawnedBodiesGO directly, and stop threading the tray transform through. I probably need to check that spawned copies keep the prefab's name, or at least something FindAll still matches. I also need to check that the original prefab objects Body creates show up too; the tests filter by |x| < 10, which probably keeps the spawner templates out. The class summary should say `show square` (circle, triangle) instead of describing the tray.

The tests have to move with this. The Slash helper will issue the three show commands and match top-level lines, with no leading two-space indent, since the bodies are no longer children. The drag test's lookup of a body on row 2.25 changes the same way. A test should pin down that every on-screen body still appears once per kind. It should also pin down that the column check and the slash-through-a-body case behave exactly as before.